There is no test covering the "cancel processing" menu command in the middle of a zipper operation. I want one that shows cancel clears both the picked base line and the mode, and that later clicks select nothing. Otherwise a regression could leave stale selections or a half-finished operation active.

The zipper flow starts from MenuItem7. A mouse-down near an element's line marks that element as selected (sc = 1) and sets proccesFlg and zipMode to 1. MenuItem20 is the cancel command. It should undo all of that and bring the status bar back to "作業を選択してください". The risk is a partial reset, where the flags clear but sc stays on, or the mode survives so that the next click still picks a line. I'd rather drive the real menu items and mouse events than call the handlers by reflection. That way the test exercises what a user actually does.

The test picks grElm(6), clicks two pixels below the midpoint of its top edge, and checks sc, proccesFlg and zipMode together. It then cancels and checks both flags go back to 0 and the status text changed. Last, it clicks the same spot again and asserts that every dxfElem up to ec has sc = 0. That second click is what separates a real reset from one that only looks reset.